This Operate source file imports several namespaces it no longer needs, some tied to libraries the project is probably moving away from. The file should build cleanly without them and behave exactly as before, so the project's dependency surface stays small and the stale references stop getting in the way.

The file opens with a long block of using directives. Five of them look unused or are on their way out: DD.FilMgr.Architecture, OpalDeviceServicesV1.Operate.Properties, OpalParametersManager.OpalParameters, DD.CommonDtmShared.Utilities and CommonDtmShared.Utilities. Sibling files in OpalDeviceServicesV1.Common are getting the same cleanup, and resources now appear under OpalDeviceServicesV1.Properties. So I'm removing these imports rather than keeping them around as harmless noise, since they hold on to dependencies the project is trying to drop.

Removing a using is only safe if nothing in the file relies on it. I need to check any Resources lookups. From inside OpalDeviceServicesV1.Operate, a Properties.Resources reference probably resolves to the OpalDeviceServicesV1.Properties class once the Operate.Properties import is gone, but that still needs a look. Extension methods also need a check, because calls to them stop compiling when their namespace import goes. The two Utilities namespaces could also have been hiding a name clash. The real test is that the project compiles and the existing Operate behaviour and tests stay the same.